When a sniffer's serial port opens partway through a frame, the receiver can get stuck on the leftover bytes. A stray 0x44 at the very start of the buffer has no length byte in front of it, so the raw and Weptech Vireo receivers wait for data that never resolves it, and the valid frames that follow are never reported. Both receivers should skip such partial leading data and still deliver the next complete frames with their correct content and RSSI.

Both receivers find the frame start with buffer.IndexOf(0x44) and read the length from the byte before it. That only works when startIndex > 0. When the marker is at index 0, the code just waits for more data. But IndexOf returns that same leading 0x44 every time, so the buffer never moves forward. Frames behind it are probably never returned. That is exactly what happens when the port opens mid-frame. The fix is to drop the byte at index 0 and try again with GetNextFrame. I won't try to guess a length from somewhere else, because a marker with nothing before it cannot start a frame we can use.

The Vireo receiver has a second trap. After the leading byte is dropped, another 0x44 can appear in the tail with a junk length byte before it, and that 0x44 may not be a real start. Today, if the end byte is not where packetLength says, the code keeps waiting. So when the buffer already holds at least packetLength + startIndex + 3 bytes and the end byte is still missing, I discard everything through that 0x44 and retry. I leave the waiting path alone when the buffer is still too short, so a frame that is still arriving is not thrown away.

In the tests, ReceiveTwoFrames takes an optional lead and sends it in front of Frame1 in the same send. The raw test uses a single 0x44. The Vireo test uses 0x44, 0x01, 0x44, which exercises both the index-0 drop and the wrong-end-byte skip. The existing assertions on frame bytes and RSSI then check that real frames survive the junk before them.